When a monster is paused mid-shot by the pause menu, a tutorial step or a flash grenade, it fires again the moment it resumes. A stopped shooter should continue by moving on. The stun resume also misbehaves if the stun runs out during a pause. Both should be fixed.

When the stop state is entered, it cancels the pending "M_Fire" and "M_MoveMes" invokes. It leaves MonsterState untouched, so a monster caught in M_ACTORSTATE_FIRE still has that state when message 8 (MSG_TEACHING_HIT) sends it back. The return path probably replays the fire state, which gives a second shot the player never earned. I'll set MonsterState to M_ACTORSTATE_MOVE on entry, and only when it is currently FIRE. The other states keep resuming as they do now. Rewriting the return path instead would push the special case into every resume route. Changing the state at entry covers pause, tutorial and flash alike.

The grenade changes alongside this. It no longer queues a delayed message 8 per monster. It records the stunned IDs and, once StunTime has passed, sends message 8 only if ActorRole.acRole.isStop is false. If the game is paused at that moment, the comment says Continue releases the monsters, though that still needs checking. A test should pause a monster during its fire state, resume it, and assert that it moves without firing.